The singleplayer loading screen builds the computer opponents under a local variable named `player1`, even though the first one gets player id 2 and the others get 3 and 4. Anyone reading this code, or the hit-tracking code nearby with its `tmp` keys, has to work out what each variable really holds. I'd like these locals named for what they are, so the opponent setup and the hit bookkeeping read plainly. Gameplay must not change at all: same opponents, ids, names, skills and difficulty levels, and the same hit timing.

Today, when `difficultyId1` is above zero, the loading screen picks a special id with `random.Next(4)`. It then builds a `GLPlayer` with id 2, choosing the constructor arguments and display name from the difficulty value: "Thing", "Moloch", "Rythm", or the localized "opponent" string in the fallback branch. It adds that player to `players` under its `PlayerId` and sets its `DifficultyLvl`. Two more blocks, guarded by `difficultyId2` and `difficultyId3`, would build players with ids 3 and 4, but the comment says those values start at 0 and are never set here. All three blocks store their result in a local called `player1`.

The name is the problem. `player1` suggests the human player or player id 1, but every one of these objects is a computer opponent with id 2, 3 or 4. Someone skimming the method could easily think the code is rewriting the local player. Calling it `opponent` matches what it holds and matches the fallback display name. I considered more specific names such as `opponent1`, `opponent2` and `opponent3`. But each declaration lives in its own `if` block, so C# allows the same name in each one, and a single name keeps the three blocks looking the same. Numbered names would also repeat the id confusion in another form. Pulling the construction into a helper would be a bigger change than this cleanup needs.

Scope is the main edge case. In the first block, the variable is declared as null before the difficulty chain and assigned in every branch, including the final `else`. Renaming it keeps that structure, so it is still definitely assigned before `players.Add`. The second and third blocks declare and initialize in one statement inside their own `if`, so the shared name cannot clash. I have to update every use in each block, the constructor assignment, the `players.Add` key and value, and the `DifficultyLvl` write, or the code won't compile. The arguments themselves stay exactly as they are.

The same naming pass covers the hit manager. In `recentlyHit` and `updateRecentHits`, the `Vector2` built from the two player ids is the dictionary key for `recentHits`, so `pairKey` says more than `tmp`. Where the contact player is 0, the throwaway `toxic` local only forwards `GameController.Instance.ToxicPlayer` into `contact`, so I can assign it directly. The lookup, the half-second comparison and the add-or-update logic all stay the same. Other files are part of this pass too, and they should get the same treatment: local renames only, with no change in behavior.

Since this is purely a rename, the compiler catches most mistakes. A test should pin down the observable result for each difficulty value. The `players` dictionary should hold one extra entry under key 2, with the expected display name and a `DifficultyLvl` equal to the difficulty chosen. On the hit side, a repeated hit between the same pair within 0.5 seconds should still be reported as recent, and one after that window should not.